The INI-reading code in the Restore form is hard to follow. The buffer passed to GetPrivateProfileString has a throwaway name, and the note about Lingua's numbering sits on the enum's first member instead of the enum. Both should read clearly, with behaviour unchanged.

The INI reader in Restore allocates a 65535-character string of nulls and passes it as the output buffer to GetPrivateProfileString along with its length. If the API reports a positive count, it takes that many characters as the result. The variable is called sDummy, which suggests it is unused, when it is actually the buffer the value is copied into. I am renaming it sBuffer. The matching reader in the other file uses the single letter p, so I am giving it the same name. That way the two readers read alike, and the existing comments about the 65535-character cap and a return of 0 still match. This is a rename only. The lengths, the iLen > 0 check and the Substring call stay exactly as they are.

The Lingua doc comment warns that the numbers are what the INI Language key stores, so renumbering would change the language read from existing settings. Right now it sits above ITALIANO, so tooling attaches it to that one member. It describes the whole enum, so I am moving it onto Lingua and dropping the bare "// Enum" remark. The values themselves stay as they are. Nothing here should change at runtime. A test would only need to confirm that reading a key still returns its value, and still returns an empty string when the key is missing.